The file's header declares using aliases for Convert, String, and XNA's Rectangle and Point under Sk-prefixed names. These obscure the types, so CenterPoint reads as some Skia point when it is plain XNA. I want the aliases gone and the real type names used.

The file opens with four using aliases: Convert and String mapped to their System types, and SkRectangle and SkPoint mapped to Microsoft.Xna.Framework's Rectangle and Point. Microsoft.Xna.Framework is already imported directly, so Point resolves without any alias. The Sk prefix is probably misleading, since it suggests another graphics library. CenterPoint returns an SkPoint built from the truncated X and Y of mCenterVector2. I'll make it return Point and construct a Point the same way, so behavior doesn't change. I'll delete the aliases outright rather than rename them, because they add nothing over the imported namespace.

Before dropping the SkRectangle, Convert and String aliases, I need to check the rest of the file. Any use of these names would stop compiling. Convert and String would probably still resolve if System is imported, but I need to confirm that too. I also want to rule out an ambiguous Point once the alias is gone. A compiling build is the main check. A small test that CenterPoint still truncates the vector's components would pin the behavior.